Several data-binding methods in the sell-offer catalog control, and matching methods across other pages, build an empty DataSet and then immediately overwrite it with the result of a BLL call. This is wasteful and makes the code noisy. The result should go straight into the variable, with no change in behaviour.

BindNewsList and BindCataList in this control each declare a DataSet, set it to new DataSet(), and on the next line reassign it from B_SystemNews().CataTop5News() or from bd.ReturnCataList("Proc_OfferCataList", _cataname, _cataid). The first object is never read. It is allocated only to be discarded. Folding the declaration and the call together leaves the logic unchanged. The Tables.Count check and the binding to NewsList and CatalogList stay as they are.

I'm choosing not to add null guards or wrap anything in using blocks. That would change behaviour, and this is meant to be a pure cleanup. One difference to note: if a call ever returned null, the old code would have thrown at ds.Tables in the same way, so nothing regresses. The same pattern shows up in the products control, the sub-category lists, the offer detail pages and the buy-offer page, so I'll fix those together to keep things consistent. A page render that still binds the news and catalog lists is enough to confirm it.